The test helper that launches the form copies the whole system folder into the test host's startup directory every time a test starts the form. That repeated copying is wasted work across a test run. The copy should happen once per test run, while each start still gets its own fresh temporary profiles directory.

Today the `Start` helper in the `Ui` test class does two jobs on every call. First it copies every file under the build output's system folder into `Application.StartupPath`\system, overwriting files, because the code reads system\ beside the running exe and under the test host that is the host's folder. Then it builds a fresh `Tmp` and `Dir` under the temp path using a new GUID. The copy does not depend on the `settings` argument or on the per-test temp folder. Redoing it for every test is pointless repetition.

I'll move the copy loop into a static constructor on `Ui`. The runtime then runs it once, before the class is first used. I keep the comment with it. `Start` keeps the per-call temp and profiles setup, so tests stay isolated from each other. One edge case: if the copy throws inside a static constructor, the error surfaces as a TypeInitializationException on every later use of `Ui`, which is noisier than today. A test should check that a second `Start` still finds the system files and gets a distinct `Dir`.